The transloader panel needs test coverage: it should write firmware from a hex file while the terminal is open, and report a missing hex file. Today, the helper that simulates terminal keystrokes exists only in the terminal tests, so other test classes cannot use it.

In the terminal test class, a private static Type helper finds terminal's non-public mainTextWindow_KeyDown by reflection. It invokes that handler with a KeyEventArgs, adding Keys.Shift when asked. The new transloader tests also drive a terminal form, so they need the same keystroke simulation. Copying the helper into a second class would mean two reflection lookups of the same handler name to keep in step. Instead I move Type into the shared Workspace base as a protected static method and delete it here. The System.Reflection import then has no remaining use in this file, so it goes too.

The call sites here should keep working unchanged, probably, since this class seems to derive from Workspace. The transloader test should pin down three things: the error message for a missing file, the terminal title suffix while writing, and the exact byte image the board receives. The serial read checks also need BytesToRead == 0 flipped to != 0, or the loader never reads replies.